Several source files in the MqHRITActionExec namespace carry stale using directives and alias declarations they never use, such as ADODB, MqWebAdapter and the MqCenX20 type aliases. This clutters the headers and obscures real dependencies. Each file should import only what it actually uses.

This file's header pulls in a long list of namespaces: System.Linq.Expressions, System.Net.Mime, System.Reflection, ADODB, MqDBTools404, MqRulesNET and MqWebAdapter. It also declares aliases such as Activator, CmqDataStore, CmqProject, CmqRecordsMgr, IMqCenApp and IMqRecordsMgr. The same block was probably copied into each class, and most of it goes unused here. I plan to keep System, System.Data, System.Runtime.InteropServices, MqCenCore, MqUtilsNET and VNDBUtils, and drop the rest. I'm removing the aliases rather than keeping them "just in case" because they also shadow names. In sibling files, the odd CmqProject spelling gets replaced with the real CMqProject via a plain using of MqCenX20.

The risk is that a type in this file's body resolves only through something I drop. Activator, or an MqDBTools404 or ADODB type, are the likely suspects, and I still need to check the body for them. DllImport or Marshal usage would explain keeping InteropServices. The test here is simply that the project compiles cleanly with no new warnings and behaves unchanged.